The Reynolds-number linearization tables ("Таблицы линеаризации" / "Линеаризация по Рейнольдсу") can currently be written by any user role. Writing to them should require the same right that governs changing common device parameters, so that users without that right cannot alter metering linearization data.

In the loop that builds the eight Reynolds linearization subgroups, each m_TableOfAproxReinoldcSubgrp[i] is created and then given SetReadWriteAccess(true, true), which makes the tables readable and writable for every role. The comment next to it says this openly. These tables shape how flow is calculated, so leaving them writable by everyone does not fit with the other configuration data that is gated. The local tmpAccesForSetCommonParams already holds the right for setting common parameters, and it is the obvious flag to use.

I'll keep read access at true and pass tmpAccesForSetCommonParams as the write argument. I'll also update the comment. Inventing a separate access level would be more than this needs. I still need to check that tmpAccesForSetCommonParams is assigned before this loop runs. A test should confirm that a role without the common-parameter right can read all eight tables but cannot write them, and that a role with the right can still write them.